A test that marks "Green" as a numeric question currently forces an explicit save of controller objects through the add-in's automation object. This can hide whether marking persists the question and its custom XML part on its own. It should also check that exactly one content control exists.

The test builds a session with a saved question, marks "Green" via "button_questionNumeric", and then casts `l_word.AddIn.AutomationObject` to `ControllerFacade` to call `saveObjects()` before it inspects the custom XML part. That explicit save means the assertions on `IsAllowDontKnow` and `Shortcut` can pass even if marking alone never writes the part. I want the test to show what a user would see after marking, so I drop the forced save and rely on the normal flow to persist the data. Whether marking actually saves on its own still needs a look in the controller code. If it does not, this test will fail and expose that gap.

I also switch the lookup from `ContentControls.First()` to `Single()`. That way the test pins down that marking an already-saved question does not create a duplicate content control. A stray second control would make `First()` quietly read a possibly wrong tag.